The app tests can still "tap" by running a view model's command directly on the main thread. That skips the view, its bindings and whether the control is even shown. Tests should act only the way a user does, by clicking and typing on the views that are on screen. The command-based tap helpers and the documentation that points to them should go, so no test can take the shortcut.

Today AppTest has a static Tap(IMvxCommand, object) that calls OnMainThread(() => command.Execute(parameter)). It returns once the call is dispatched and does not wait for anything the command then does asynchronously. ShellTest wraps it in an Opens<T>(IMvxCommand, object) overload. A test using these passes even when the button is missing, hidden or wrongly bound, because it never touches a view. The label-based Opens<T>(string) in ShellTest already drives the real view, so the command path is redundant. I could keep Tap and just advise against it, but leaving it there invites its use, so I am removing both helpers.

Once they are gone, the MvvmCross.Commands using in both files is no longer needed, and I drop it. In the file with the Android.Support.Design and ViewPager usings, the RecyclerView using probably goes unused for a related reason. That needs a check when compiling. The class summary in AppTest still cites Tap and the general OnMainThread(Action) as the way tests act. I will reword it to point at Click, Type and WaitForText, and I need to confirm each of those names exists. ShellTest's summary should stop mentioning commands. Any remaining callers of Tap or the command overload of Opens must be moved to label-based clicks. The compiler will find them, and the rewritten tests should show that an unshown view cannot be clicked.